Across the game's test files, the header comments and the comments above individual tests carry tags like "J27" or "J08-J14". Nothing in the project defines what these refer to. Some tests have a bare tag as their only comment, and other comments open with a tag before the actual description. Anyone reading the tests has no way to decode the tags, and they add noise. The tags should go everywhere, leaving each file header and test comment as plain descriptive text. No test logic or assertions should change.

The HUD test file opens with a header listing what it covers: chrome, gift code, profile, prize exchange, rankings, top-up and daily missions. The header ends with "(J27-J33)". Inside the file, the tests that begin most areas carry a bare comment such as "// J27" or "// J28", with nothing else. Tests with an actual explanation prefix it with the tag, for example "J28: a status other than "Ok" shows the server's first message." The home-screen tests and the other-dialogs tests follow the same pattern, with ranges J08-J14 and J34-J40.

The problem is that these codes point to something the project never defines. The test method names already say what each test checks, such as GiftCodeRefusedShowsServerMessage or ProfileTimesOutWithBusyMessage. The descriptive part of each comment adds the detail the name leaves out. The tag is the only piece a reader cannot use. That is why I'm removing the tags rather than explaining them or building an index somewhere. An index would need upkeep and would still mean nothing on its own. The grouping the tags hint at already shows in the header's list of areas and in the order of the tests.

I'm handling it in three ways. The header keeps its list of areas and loses only the parenthesised range. A bare tag comment above a [Fact] goes away completely, because an empty "//" or a leftover comment would say nothing. A tag followed by a colon keeps its sentence, starting lowercase as before. One comment in the home-screen file has its tag in a different form: "J11 (HUD logout on "Games", reached by SceneManager.LoadScene: the active scene picks the controller)". There I keep the explanation and drop the parentheses along with the tag, so it reads as a normal sentence. Reflowing or capitalising the remaining sentences isn't needed, and doing so would bloat the change.

Some areas have several tests. In the HUD file, GuestLayoutAndSoundComeFromPrefs and MenuDragIsClampedToTheScreen both belonged to J27 along with the first test. After the change, only the order of tests shows that they belong together, and that is acceptable. Some tests had a bare tag that was their only comment, such as the first J27 test, the J29 profile test, the J30 exchange test and the J33 daily mission test. These end up with no comment above them, and their names are enough.

The same tags appear in other test files, and probably in more files beyond those three. I should search the whole test project for the "J" followed by two digits pattern so the convention disappears everywhere in one pass. A leftover tag in one file would suggest it still means something. The helpers at the top of each file, such as ActiveSelf, Posted, Kids and Query, stay as they are.

Only comments change, so there is no new behaviour for a test to check. What matters is that every test still compiles and passes as before, with the same [Fact] attributes, names and assertions. It is worth confirming afterwards that no comment was left as an empty fragment, and that no string literal in an assertion was touched. Several assertion strings contain quotes and Vietnamese text, such as "Đã sút người chơi khỏi bàn", and they must stay byte-for-byte identical.